The default gene offsets for crit chance, dodge and damage are typed out as bare numbers three times in the mod settings class: in the field initializers, in ResetToDefaults, and as the fallback values when settings are loaded. The gene offset table has its own defaults for the same twelve values. If anyone tunes a default in one spot, the others silently disagree, so a fresh install, a reset and a missing key could each give different numbers. The settings should take every default from the one place the gene offset table already keeps them, with no change in behaviour.

Right now the settings class holds twelve float fields: chance, dodge and damage, each at PP, P, M and MM. Each default appears as a literal three times. The field initializers set 0.05, 0.03, -0.03, -0.05 for chance and dodge, and 1, 0.5, -0.5, -1 for damage. ResetToDefaults writes the same literals again on three long lines. ExposeData passes them a third time as the default argument to Scribe_Values.Look. developerMode already avoids this by using a private const, DefaultDeveloperMode, in all three places. The gene values never got the same treatment.

The problem is drift, not a current bug. Today the three copies agree. But the GeneOffsetTable type is what the genes read through, and it already exposes named defaults such as DefaultChancePP, DefaultDodgeMM and DefaultDamageP. So there are really four copies of each number. Editing one of them would leave a new settings object, a reset and a load from a file missing a key each with a different starting value. That would be hard to notice, because each path looks fine on its own.

The code suggests one obvious alternative: copy the developerMode pattern and add twelve private consts in the settings class. I don't want that. It fixes the duplication within the settings class but keeps a second copy of values the gene table already owns. Pointing all three places at the GeneOffsetTable constants gives one source of truth for the whole mod. developerMode keeps its local const because it has nothing to do with the offset table.

Before switching, I need to confirm that every GeneOffsetTable default equals the literal it replaces, sign included. The M and MM entries are negative, and a slip there would flip a gene's effect. This matters more than it looks for ExposeData. A key missing from the saved file loads the default passed to Look, and the comment in ExposeData already says so. If Look also skips writing a value that equals its default, which I believe it does, then players who never touched a slider may have no key on disk for it. Any change in the default would then quietly change their game. If the numbers match exactly, nothing changes. I also need to check that the constants can be used in a field initializer and as a plain argument. Either const or static readonly works there, so that part should be fine. The key strings stay exactly as they are, since renaming one drops saved values.

Nothing else should need to change. The docs on the damage fields still hold, and so does the note that each PP, P, M and MM field is read by its gene in GetOffset. The reset lines get longer, but they keep the same one-group-per-line layout, so a missing entry is still easy to spot.

A test should pin down three things. First, a freshly built settings object has every field equal to the matching GeneOffsetTable constant. Second, after changing all twelve fields, ResetToDefaults brings each one back to that constant and sets developerMode back to false. Third, the constants themselves equal the current numbers: 0.05, 0.03, -0.03 and -0.05 for chance and dodge, and 1, 0.5, -0.5 and -1 for damage. That last check means a later edit to the table is a deliberate choice and not an accident.